The Canadian Priority Mail zone lookup is hard to read and maintain because it calls the carrier service, the exception helper and the data-access layer through cryptic member names such as kw, kq, HV, bi and Cn. The same lookups in the other zone-rating classes are moving to the descriptive names of the shared shipping support and data-access code, and this class should follow. Nothing about how zones are found should change. The PM-to-Canada rule, the query, and the error a caller sees when the service cannot reach the destination must all stay the same.

Today the lookup returns a Zone only when CarrierService.kw is "PM", the destination's IsoAlpha2 is "CA" and ShipToZip is non-empty. Any exception is wrapped by ExceptionFactory.HV as CarrierServiceNotAvailableToDestination, carrying CarrierService.kq and the original exception. The query reads Zones_Pos_Pmi using three parameters: the first three characters of Origin.IA, the destination's IsoAlpha2, and the upper-cased first character of ShipToZip. It builds them with SqlParameterSet.bi and runs them through DataAccessClient.Cn. The names say nothing about intent, and the sibling ZoneRating and ZoneRegionLookup classes are switching to StatementParameters.Add, DatabaseClient.ExecuteReaderProcedure/ExecuteScalar/ExecuteDataSet and ShipmentHelpers.CreateException. Left alone, this file drifts from them and probably stops compiling once the old names go away.

I could keep the old identifiers behind using aliases, like the existing CarrierData alias, but that keeps the unreadable names in the code. Instead I'll pull in the Fz, App.Shipping.Support and WeltaZo.Data namespaces, where the readable types probably live, and call the descriptive members directly. I need to be careful that kw and kq are different members. kw is the service type code used for the "PM" test, and kq is the service code reported in the error, so they map to ServiceTypeCode and ServiceCode respectively and must not be merged. Origin.IA keeps its name, as it does in the sibling files. Renaming it is out of scope here.

The behaviour must stay exactly as it is. A null or short origin zip still throws on Substring(0, 3), and the first-letter indicator is still upper-cased. A test should check three things. PM to CA with a postal code like "k1a 0b1" queries with indicator "K". A non-PM service or a non-CA destination does not take the PM path. Any failure inside the lookup still surfaces as CarrierServiceNotAvailableToDestination with the service code and the inner exception attached.